Opening the user profile popup for a user whose FrameId is 0, meaning no frame, throws an out-of-range error while the frame visuals are set up. The popup should open normally for such users and simply show no frame side decoration.

Right now the frame setup calls SetActive on m_frameSideObjects[category] with no check. The existing comment already notes that an out-of-range category throws. A FrameId of 0 gives a category of -1, so indexing the array fails and the rest of the setup never runs, including the m_frameColoring loop that calls UserFrame.GetFrameEffectColor. I don't see how category is computed at this point, so that mapping is something I should confirm.

The fix I want is to skip the side object only when category is negative, and to update the comment to say that. I am not changing how category is derived, and I am not clamping it to 0. Clamping would wrongly show the first side object for a user with no frame. The upper bound still relies on the arrays having at least three entries. GetFrameEffectColor is still called with FrameId 0, and it probably needs its own check. A test should open the popup with FrameId 0 and confirm that there is no exception and no side object is active. It should also confirm that valid categories still activate the right object.